Opening the Firebird databases in embedded mode does not work reliably. The config database, the main database and the old databases read during migration all connect with no user name. A newly created main database also fails to create, because its default character set is taken as UTF8. These files need to open and be created without errors. Separately, ReadConfig and WriteConfig callers should be able to leave out the CloseMe argument when they do not want the connection closed.

ReadConfig and WriteConfig lazily build one shared FbConnection from an FbConnectionStringBuilder. They set only Database to Pub.FireBirdConfigLocation and ServerType to Embedded. No user is given, and embedded Firebird probably needs a user name before it will attach, so I set UserID to "SYSDBA" in both builders. No password is needed for an embedded attach, so I leave it out. The same builder pattern appears wherever a database is opened: the main connection, the migration code for the old bibliography, sites and DB files, and the creation path. Each of those gets the same UserID so that no attach is left without one. In the migration code the builder is reused for the sites file, and I set UserID again there next to the reassigned ServerType.

Creation has a second problem. The client takes the connection charset as the new file's default charset. With UTF8 the wide varchar columns exceed Firebird's 64 KB row limit. So I create the file with Charset NONE and switch back to UTF8 for the connection afterwards. Another path creates the file and then reads a FileInfo that still reports it as missing, so it needs Refresh().

Making CloseMe default to false keeps existing callers unchanged. A test should read a config item with the argument left out, write one, and create a fresh main database.